The enum assigner view model always starts its EnumValue at default(TEnum). For some enums that default is the wrong or a meaningless starting value. Before the remote side echoes a display value, GUIs should see a sensible value chosen by whoever builds the view model.

Right now the parameterless constructor of LgxEnumAssignerControlViewModel<TEnum> creates EnumValue as a plain LgxProperty<TEnum>, so it holds default(TEnum). That value stays until the remote side echoes a display value, because user choices only go out through RequestSetValue and do not set it locally. When the zero value of an enum is not a meaningful state, GUIs show something misleading until that echo arrives. One option is to call SetValue after construction, but that would probably raise a change notification for a value nobody set. Passing the value into the LgxProperty constructor avoids that, so the view model starts in the right state.

I'm adding an optional TEnum? initialValue defaulting to null. GetValueOrDefault maps null to default(TEnum), so existing callers with no arguments behave exactly as before. A test should check that omitting the argument still gives default(TEnum), and that passing a value makes EnumValue read that value straight after construction, before any echo arrives.